On the calculation (kalkulacije) form, a line's totals, margin and retail figures are computed only when the user leaves the retail-price or margin box. If the quantity or purchase price is typed or changed afterwards, for example when editing an existing line and changing only the quantity, "add line" saves figures based on the old values. Saving a line should always use the quantity and price as they stand at that moment, whatever order the fields were filled in.

Today btnDodajSt_Click reads boxKolicina and boxCena and saves the line. The derived figures are worked out only in mpCenaBox_Leave and, probably, rucBox_Leave, so they are as fresh as the last time focus left one of those boxes. The tests show this: Unesi has to call mpCenaBox_Leave by hand after typing, and both the discount test and the quantity-edit test repeat that call just before clicking add. A real user who types the quantity last, or changes only the quantity after "promeni stavku", gets stale totals. I don't want every field's change event to trigger the recalculation, which would be noisy and could fight the user mid-typing. The simplest fix is to recompute inside the save handler itself. It calls mpCenaBox_Leave when rbMPCena is checked and rucBox_Leave otherwise, so whichever figure the user chose to fix (retail price or margin) is kept and the other is derived again.

With that in place, the tests should drop their manual Leave calls. Unesi then loses the optional mp argument and the mpCenaBox text it set, since nothing seems to need it. The discount test should still expect 85.50 net and 17.10 VAT after only typing rabat and rabat1 and clicking add. The edit test should still expect 4.000 and 384.00 after changing the quantity alone. Both then cover the stale-value case directly. It is worth checking that rucBox_Leave accepts null arguments as mpCenaBox_Leave does.